An "Admin Data Uploaded" alert shows up even when the user never asks to upload admin data. Tapping the upload once gives the alert twice, and the booking flow opens with it before any real messages. The alert should appear only when the user actually triggers the admin upload.

Right now the tests treat this extra alert as normal behaviour. In AdminTests, tapping "Upload Admin Data" and then "Upload Booking Data" expects "Admin Data Uploaded" twice before "Bookings Data Uploaded". In BookingTests, the pull-and-save-assets scenario expects "Admin Data Uploaded" ahead of the vehicle, trailer and dolly warnings. My guess is that the admin upload routine always raises the alert, and some implicit path also calls it, probably startup or test seeding. I still need to trace every caller to confirm this. I'd rather separate the user-facing notification from the data-loading routine than drop repeated alerts at display time. Deduplicating would hide the symptom and could swallow a real second upload.

The tests should pin the exact alert sequence. AdminTests should expect one "Admin Data Uploaded" followed by "Bookings Data Uploaded", with the asset and booking counts unchanged. BookingTests should expect only the three "No … Selected" alerts. The explicit button must still produce its alert.